The RadWindow localization script breaks when the strings file contains anything other than plain, quote-free String elements. An XML comment in the window localization file, or a string whose text has double quotes or a line break, produces a broken page or broken JavaScript. Window strings should reach the page's script intact, whatever comments or quoting the localization file contains.

Today the loop over the localization nodes reads node.Attributes["id"] straight away. A comment or text node has no attribute collection, so an XML comment in Main.xml probably fails there. That is why a comment such as "window buttons" breaks the page. For nodes that do have an id, the id and node.InnerText are put into the loc["..."] = "..."; line as they are. A double quote ends the JavaScript string early, and a raw newline inside a quoted literal is invalid. The existing comment even says as much. I will treat a null Attributes as a missing id, so such nodes are skipped like id-less elements. I will run both the id and the text through HttpUtility.JavaScriptStringEncode rather than replace only the quote character, because that also handles backslashes and newlines.

The test site is copied from WwwConf, so the test fixture can edit its en-US Main.xml in place. It will add a comment and a Restore string that contains quotes and a newline. The test should check that the existing Close entry still renders, which shows the comment did not stop the loop. It should also check that Restore comes out as properly escaped JavaScript, with \" and \n.